When the player object the RTS camera follows is destroyed, the camera's Update still reads `target.position` every frame. The camera breaks as a result. After its target is gone, the camera should keep responding to edge scrolling and simply skip recentring, so the game goes on running.

Right now RTScamera.Update dereferences `target` in two places. The first is inside the `center` block, which computes a viewport-depth delta and moves toward the target. The second is the stop-recentring check just after it, and that check runs every frame whether `center` is set or not. So once the target is destroyed, the second check fails every frame, even if nobody ever asks to centre. The comment "Needs target set" already admits the dependency. I'll guard both conditions with Unity's implicit bool on `target`, which also treats destroyed objects as null. That way the scroll translations above still run, and a `center` request with no target just stays pending and does nothing.

I could restructure the whole method, but two short-circuit guards are the smallest fix. The enemy's `track()` has the same dependency, so it gets the same guard. A test should destroy the player, then send scroll input and a Center request, and check the camera lands at the expected position without any failure.